In the lottery screen's reward flow, the delayed follow-up that offers double-or-collect and rebuilds the list is held in a one-letter local, `s`. This makes the code hard to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now, after the last reward, the code creates a Scheduler with Scheduler.DaleyScheduler(1.5f, ...). Its callback calls ShowDouble, rebuilds m_Ctrl.reuseLayout, and later deletes the children of m_Ctrl.layout. The scheduler is then added to filys so it can probably be tracked or cancelled. The only problem is the name `s`, which says nothing about what the object is for. I'm renaming it to delayScheduler, which matches what it holds, and updating its one use in filys.Add.

I'm leaving the misspelled DaleyScheduler method and the filys collection alone. Renaming those would touch other code and belongs in a separate change. The 1.5 second delay, the callback order and the rebuild-before-delete sequence all stay the same. A quick regression check should confirm that the double offer still appears after the last reward and that the list redraw still happens before the clones are deleted.